The helical pile code is being moved from the old MODsoils.Soil type to EarthPressure.SoilLayer2, which names its strength properties FrictionAngle and Cohesion instead of FR and c. The results-table routine still reads the old short names from the per-plate and tip-plate soil layers. It needs to build against the new type while writing the same friction angle and cohesion values into the report.

The routine that fills the S array for each plate row, and then for the tip plate, writes column 5 as the friction angle and column 6 as the cohesion. It reads them as RES.MyPlates(i).MySL(MyN).FR and .c, and as RES.MyTipPlate.MySL(MyN).FR and .c. The related settlement and bearing-capacity code is switching to EarthPressure.SoilLayer2 and to the descriptive property names FrictionAngle and Cohesion. Probably the element type of MySL is changing too, so these four reads would stop compiling. I can either keep compatibility aliases FR and c on the new type or rename the reads here. Renaming matches what the sibling files do and avoids keeping two names for one value.

The rounding stays exactly as it is: two decimals for friction angle and three for cohesion. The other columns, the "N/A" fallback and nQ keep the same logic. Any other readers of MySL(...).FR or .c in the project still need a look. A test should build a result with known friction angle and cohesion on one regular plate and on the tip plate. It should then check that columns 5 and 6 match those values after rounding.